In the CSV config deserializer, the local variable that holds one deserialized record is called `cell`. That is true in the single-key dictionary builder, in the two-key nested dictionary builder, and in the row-parsing loop inside the internal deserializer. Each of these objects is a whole row, one instance of T built from a full CSV line, not a single cell. The misleading name makes it easy to confuse with the per-column values when reading or changing this code. Please rename it so the name says it is a row. Behavior must stay exactly the same.

Today `DeserializeInternal<T>` reads each line with `GetNextLineAndSplit` into `values`. It creates an instance with `Activator.CreateInstance(typeof(T))` and fills it column by column through `propertyInfo.SetValue` or `fieldInfo.SetValue`, skipping empty strings. Then it appends `(T)cell` to `rows`. The two dictionary builders walk that result and pull the key, or two keys, from each element through a `PropertyInfo` or `FieldInfo`. They throw when a key is null, and they `Add` into the map. In all three places the variable is named `cell`, yet it holds a full record. The per-column data is `values[i]`, and the list the records go into is already called `rows`. So the name clashes with the code around it.

I want to rename `cell` to `row` in all three scopes: both `foreach` loops in the builders and the local in the parsing loop. I considered names like `item` or `entry`. I chose `row` because the collection it lands in is `rows`, and the comments already speak of rows: "two rows with the same key fail the whole table". A `row` that ends up in `rows` reads naturally. Each use is a local inside its own loop, so nothing outside those loops refers to it. I still need to check that no other `row` identifier is in scope within those loop bodies that the new name would shadow or collide with. The parsing loop uses `rows`, `values`, `titles` and the info arrays, and none of them is `row`.

The edge cases covered by the comments stay as they are. For a struct T the boxed instance still takes the `SetValue` calls and is unboxed on add. The `(K)key` cast still throws `InvalidCastException` when K does not match a value-type member exactly. Duplicate keys still throw from `Dictionary.Add`. Null keys still raise the "键值列{0}不能为空" exception. I am only renaming, so the exception text and the null-skipping of empty values do not change.

No test needs new assertions, because behavior is unchanged. The existing coverage should keep passing, or should be confirmed to exist. That means a single-key table, a two-key nested table, a struct T, an empty column leaving a member at its default, and the duplicate-key and null-key failure paths.